The UI and gameplay scripts are cluttered with small leftovers: locals that are assigned and never read, temporaries that are used exactly once, values that are initialised and then immediately overwritten, a `using` that nothing needs, and an unnecessary `base.` qualifier. They add compiler and IDE warnings and make simple code harder to read. In the language selection wheel they also make the scale-update logic look inconsistent. Please tidy these spots across the affected scripts so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same.

In `LanguageSelectionWheel`, `CalculateBounds` stores `scrollables.Count - 1` in `index`, uses it once, and then negates the last scrollable's `localPosition` to get `carouselMinBounds`. In both selection loops, the first in the `i` branch and the second in the `j` branch, a `RectTransform` local (`selectedTransform` or `unselectedTransform`) is fetched, used for exactly one `+=` or `-=` of `scaleSpeed`, and then ignored. The clamp check right after it calls `GetComponent<RectTransform>()` again on `selectedScrollable` or `scrollables[i]`/`scrollables[j]`. `MoveInHierarchy` reads `base.transform.GetSiblingIndex()`. None of this is wrong, but the single-use locals suggest a cached reference that is never actually reused. The rest of those blocks calls `GetComponent` inline, so the code reads inconsistently.

The need is noise reduction, not a bug fix. I will inline each single-use temporary into the expression that consumes it. That way the scale adjustment reads like the clamp that follows it. I also drop `base.` so the call is just `transform.GetSiblingIndex()`. The code suggests another option: keep the `RectTransform` local and route the clamp check and the reset through it as well, which would cut the repeated `GetComponent` calls. That is a real improvement, but it is a performance refactor of the whole loop body. I want this pass to be a mechanical, obviously behaviour-preserving tidy-up, so I am leaving caching for a separate change if it turns out to matter.

The edge cases come down to making sure nothing changes. `CalculateBounds` already indexes `scrollables[0]`, so an empty list fails the same way before and after. The last-element expression is evaluated at the same point with the same value. Inlining `GetComponent<RectTransform>()` into a compound assignment still reads, modifies and writes back the same `localScale`. The clamp comparisons against `originalScale.x` and `smallestScale.x` are untouched. Dropping `base.` is only equivalent if `LanguageSelectionWheel` does not declare its own `transform` member that hides the inherited one. I believe it does not, but I need to check the class before relying on that.

The same kind of cleanup applies elsewhere. In `Ropebehaviour`, a `pos` vector is computed inside the link loop but never passed to `AttachLink`, so it can go. `FollowTransform` creates a new `Vector3` only to overwrite it immediately. `BeforeUI.GetNumberOfCharacters` can return its expression directly. `LevelScrollable` can pass the delegate straight to `AddListener`, which makes `using UnityEngine.Events` unnecessary. In `AfterUI`, `noPrize` is unused, `prize` is initialised to `string.Empty` and then overwritten by `ChoosePrize()`, and the `AndroidRateUsPopUp` result is never read. I should still call `Create` for its side effect and simply stop storing the result.

Since behaviour should be identical, a test should pin down what these methods observably do. `CalculateBounds` should produce `carouselMaxBounds` equal to the first item's position and `carouselMinBounds` equal to the negated last item's position. The selected item should grow by `scaleSpeed` per step but never exceed `originalScale`. Unselected items should shrink but never drop below `smallestScale`. `MoveInHierarchy` should set the sibling index to the wheel's own sibling index plus `delta`.